In PDF exports of diagrams, the table of notes and properties is drawn wrong. Each row's text sits in the right place, but the border around the heading cell and the caption cell lands somewhere else on the page, well away from its text. Embedded images also come out far too small, about one fourteenth of their true physical size. Rows should be framed by borders that line up exactly with their text cells. Images should print at the physical size given by their pixel dimensions and resolution. As it stands, the exported documents look broken and cannot be used for print.

The note-row drawing appears twice in this exporter, at two separate places that follow the same pattern. Each takes a position x and a vertical position y, with y read from m_fltVerticalPosition. It draws the heading text box at x + fltMarginWidth, y + fltMarginHeight, then draws a border rectangle. Next it draws the caption text box at x + fltWidthHeading + fltMarginWidth and draws a second rectangle. The text boxes pass x before y. Both DrawRectangle calls pass y first and x second, so the coordinates are swapped. The first call uses (y, x). The second uses (y, x + fltWidthHeading), which puts the column offset on the vertical axis instead. Width and height, fltWidthHeading or fltWidthCaption and fltRectHeight, are already in the right order. So the border rectangles sit transposed from the text they should frame.

The fix is to put x first and y second in all four DrawRectangle calls, so each matches its DrawTextBox. In the second call the fltWidthHeading offset belongs with x, because the caption column sits to the right of the heading column. The existing comment says so. I am changing the arguments rather than the text boxes because the text is already correct. The comments are correct too, and the same bug occurs in both copies, so both get the same fix. Merging the two copies into one helper is tempting, but that is a separate refactor and I am leaving it out here. After the change, m_fltVerticalPosition still advances by fltRectHeight, so later rows keep stacking the same way.

The image-size problem comes from a unit mismatch. fltWidth and fltHeight pass through DrawingHelpers.LineDrawer.TwipsToPDFPoint, which, going by its name, expects twips. The value passed in, though, is pixels times 100 divided by dpi, which is hundredths of an inch. A twip is a twentieth of a point, so there are 1440 per inch. Using 100 makes the result 14.4 times too small. The comment's own example, 1700 px at 200 dpi giving 850, confirms that it meant hundredths of an inch. Changing the multiplier to 1440 gives twips: 1700 at 200 dpi becomes 12240. I am fixing this at the call site rather than adding a different conversion helper, because the page margins already go through the same TwipsToPDFPoint. That keeps everything in one unit. I will update the comment to match.

The (int) cast still truncates, but a twip is now the unit, so the rounding loss is finer than before. The products are larger by a factor of 14.4. Ordinary image sizes still stay well within int range, though I should probably check extreme dimensions. Width and height each use their own resolution, HorizontalResolution and VerticalResolution, so images with non-square pixels keep their proportions. A resolution of zero would still make the float division yield infinity rather than a usable size. The code does not guard against that today, and I am not changing how it behaves.

Once the image is at true size, it may now be wider than the area inside the page margins, where before it always fit. The aspect-ratio mode passed to the draw call probably decides what happens then. I should check how that mode treats an image bigger than the page, and whether other callers of TwipsToPDFPoint rely on the old sizes.

Tests should pin down three things. First, for a note row, each border rectangle's origin should equal its text box origin minus the margins: (x, y) for the heading and (x + fltWidthHeading, y) for the caption. Second, the caption rectangle's width should be fltWidthCaption. Third, for a 1700-pixel image at 200 dpi, the value handed to TwipsToPDFPoint should be 12240, which puts the drawn width at 8.5 inches.